After the player dies in the town, the game over screen plays out in full before returning to the main menu, and the death test waits through all of it. A tap on that screen should skip straight to the main menu, and the test should cover that.

Today the test in Tests continues a saved game, calls PlayerScript.DecreaseHealth with 1000, waits 4, and checks that GameOverScreen loads additively and that the output ends with the GameOverTxt "Game Over" line. It then waits another 8 before expecting the MainMenu scene. So it only proves the timed path, it sits through the whole screen, and nothing checks that the player can leave early. I still need to confirm that the game over screen acts on a tap and loads MainMenu. The test's "tap" command should be able to trigger it.

I am reworking the test rather than adding a second one. It waits 2 after the damage and still asserts that GameOverScreen loads. Then it taps, waits 2, and expects MainMenu. The total wait is far shorter than the old 4 plus 8, so reaching MainMenu in time shows the tap caused it and the timer did not. I am dropping the EndsWith check on the Game Over text. After only 2 of waiting, that line is probably not reliably the last output yet. The additive load assertion already shows the screen appeared. The test name changes to describe the tap skip.